The managed-only event handler delegates for EPages, ERow, ESection, EShape and EStyle (and the matching VisOcx ones) all carry a type-library flag that marks them hidden. They are already marked not COM-visible and exist only so managed code can subscribe to these events. Hiding them is wrong for their purpose: anything that honours the flag treats the public handler types as internal detail. They should be plain, visible, managed-only delegates. Their signatures, parameter marshalling and return types must stay exactly as they are, so existing handlers keep compiling and binding.

Every event handler delegate here has the same pair of attributes: ComVisibleAttribute(false) and TypeLibTypeAttribute((short)16). The value 16 is the hidden flag in TypeLibTypeFlags. The doc comment at the top of the EPages group says these delegates are used only on the managed side to subscribe to events. ComVisible(false) already keeps them out of any exported type library, so the TypeLibType flag has nothing on the COM side to act on. What it still does is put a "hidden" marker into the metadata of public types. Those types are exactly what a consumer has to name when writing an event handler.

That is where the trouble comes from. These are public delegates users are meant to see and use: EPages_ShapeAddedEventHandler, EShape_QueryCancelUngroupEventHandler, EStyle_StyleChangedEventHandler and so on. Marking them hidden is probably a habit carried over from how the event source interfaces are declared, where hiding can make sense. On a managed-only delegate the flag is at best noise and at worst misleading. The fix is to drop the TypeLibType attribute from every one of these delegates and keep ComVisibleAttribute(false) as the single statement of intent.

I considered setting the flags to zero or to some other value rather than removing the attribute. That would still imply the delegate has a type-library identity worth describing, which it doesn't. I also considered removing ComVisible(false) as well. That would widen what gets exported, and it is not what is wanted. Removing only the TypeLibType attribute is the smallest change that makes the declarations say what the doc comments already say.

Nothing else on these declarations should move. The [In] and MarshalAs(UnmanagedType.Interface) annotations on the single Selection, Shape, Cell, Connects, Page or Style parameter stay. The return types stay as they are as well. The QueryCancel handlers return bool, while the rest, including the matching "Canceled" handlers, return void. The comments point out that these must match the interface members of the same name, so I must not touch them. The doc comments about signature alignment between EPages and EShape, and between the row and section handlers, also stay accurate.

The same pattern appears in the VisOcx event handler delegates, where the attributes are sometimes written in the opposite order. That ordering difference means a plain textual search for one line order would miss some of them. I need to search for the attribute itself across all declaration files and remove it wherever it sits on a ComVisible(false) delegate. I should leave it alone on anything that is genuinely COM-facing, such as the event interfaces or coclasses. I'll check those separately rather than assume they carry the same flag.

A reflection-based test fits this well. It should enumerate the public delegate types in these namespaces whose names end in EventHandler and assert two things: none carries TypeLibTypeAttribute, and each still carries ComVisibleAttribute with a false value. It should also pin each delegate's Invoke signature: one parameter of the expected interface type with In and MarshalAs Interface applied, and a bool return for the QueryCancel handlers and void otherwise. That way the cleanup cannot silently change the shapes that event binding depends on.